Clicking the custom check boxes and radio buttons with the mouse misbehaves. One press can raise Click more than once or toggle the box twice. MouseUp handlers attached to the control never run. After the press is over, the base glyph can stay drawn as if still pushed. Separately, turning on SizeToLabel for a check box can cut off part of its caption. A press should toggle once, raise Click and MouseUp exactly once each, and leave the box drawn as unpressed. A box sized to its label should show its whole caption.

Right now the CheckBox constructor sets ControlStyles.StandardClick to true. The control also tracks mousePressed and handles the release itself in OnMouseUp. So a release is probably reported once by the framework's standard click and again by the control's own logic, which gives a double Click or a double toggle. I would rather switch StandardClick off than strip the control's own handling. That handling already carries the pressed-state bookkeeping, and keeping it as the single source of clicks is the smaller move. OnMouseUp never calls base.OnMouseUp, so MouseUp subscribers are dropped. It needs that call first, before the mousePressed handling. The pushed-looking glyph after release probably comes from the same press and release path not finishing cleanly, so I still need to check how CheckBoxReg and RadioButton reach it. I also need to check how the SizeToLabel width is computed for check boxes, so the caption is not clipped.

The tests should send real WM_LBUTTONDOWN and WM_LBUTTONUP messages through WndProc for CheckBoxReg, CheckBox and RadioButton. Each should give exactly one Click and one MouseUp and end up Checked. The glyph area of a pressed-then-released box should match, pixel for pixel, a box that was only set to Checked. With SizeToLabel on, the caption's ink bounds should equal those of the normally sized box.